The window test classes each carry their own copy of the same machinery. Each one runs a job on the UI thread while a timer answers modal windows from a queue, then closes every window afterwards. The document editor tests also keep private helpers for pumping messages, clicking bar items, walking controls and pressing buttons. The copies have already drifted: some skip the progress dialog, some record window captions, some do neither. I want one shared version that the document editor tests use, so a fix to answering or clicking happens once and every window test behaves alike.

Today DocumentEditorTests has its own queue of answers and its own RunUi. RunUi posts the job to UiThread.Host with BeginInvoke and starts a 50 ms Windows Forms timer. On each tick the timer takes the topmost visible modal form and, if it is a new one and an answer is waiting, dequeues that answer and applies it. If an answer throws, the exception is captured and that form is closed. When the job ends, every form except the host is closed. The caller waits up to two minutes and rethrows any captured failure. Next to RunUi sit Pump, a short DoEvents loop; Click, which finds a bar item property by reflection and invokes DevExpress BarItem's non-public OnClick; and All and Press, which find a button by its caption with ampersands stripped and perform a click on it.

EContentMainTests and ContactContentTests hold near copies of RunUi, and they differ in small ways. EContentMain skips dlgProgress when it picks the top form and records each answered caption in Seen. Contact waits three minutes and sets up its database in RunUi before the job runs. None of these differences is deliberate at the level of the individual test. They are just drift. A shared base class, WindowTests, now sits beside the UiThread module. It owns Answers, Seen and a protected RunUi whose timer ignores dlgProgress, and by its summary it also covers clicks on the windows. So DocumentEditorTests should inherit it and lose its private copies.

I could move only RunUi and leave Click, Press, All and Pump local. But Click and Press are exactly the "clicks on the windows" the base promises, and other window tests probably want them too. Keeping them here would start a second round of drift. Fill stays local, because it is specific to filling fields in this editor's dialogs, and so do Open and Editor. Unlike ContactContentTests, this class needs no Overloads wrapper around RunUi. Its data is set up once in the shared Ready field through MakeData, not per job, so the base RunUi taking a plain Action fits the existing calls.

I need to check a few behaviour shifts. The base timer now skips dlgProgress. If any editor test queues an answer meant for a progress window, that answer would instead go to the next modal, so I should confirm no test relies on that. Whether the base still closes a form whose answer throws, and what timeout it uses, I still need to read in the full base before I rely on either. Answers was a private instance field and is now a protected field of the base. Test bodies that enqueue into Answers keep compiling unchanged, since the name and type are the same. Seen comes along for free and costs nothing here.

Calls to Click, Press and Pump in this file must resolve to the base members. If the base makes them protected instance members rather than Shared, callers inside Shared helpers would break. Probably only the test methods call them, but I'll check. The imports for ExceptionDispatchInfo and BindingFlags may no longer be used in this file, so they deserve a look once the helpers are gone.

The existing editor tests are the check. They should still open frmDocument on a new entity, answer its dialogs through the queue, and pass with the same outcomes. A test that expects an answer to throw should still surface as a failure rather than a hang, and a window that never gets its answer should still fail on the timeout rather than block the run.